The GED integration in the Tiers area no longer builds against the V2_20 GED remoting contract. Its access-type enumeration now exposes the values Externe and Interne, but this code still asks for PersonneExterne and PersonneInterne. The affected calls cover saving and deleting roles, saving users, and fetching the internal or external user list. Please bring these calls in line with the current contract names. The behaviour must not change: external stays external, and any other access type is still sent to GED as internal. Role, user and client-folder synchronisation with GED must keep working.

Every call into ParametrageRemotingServiceV2_20 in this class converts our own RemotingTypeAcces into the V2_20 contract's RemotingTypeAcces with the same ternary. If our value equals RemotingTypeAcces.Externe, it passes Lanlavik.GED.Remoting.V2_20.RemotingTypeAcces.PersonneExterne, and otherwise PersonneInterne. The conversion appears in EnregistrerRole, SupprimerRole, EnregistrerUtilisateur and ObtenirUtilisateurs. Two calls to ObtenirUtilisateursV2_20 also pass PersonneInterne directly, because those paths only deal with internal users.

The V2_20 enumeration now names its members Externe and Interne, so the old names no longer resolve and the file fails to compile. The meaning of the members looks the same; only the names differ. So the fix is a rename at each reference and not a change of logic. I keep the ternaries exactly as they are and swap only the member on each side. The comment above the role save still holds: any value other than Externe is sent as internal.

I could replace the repeated ternary with a small helper that converts our enum to the V2_20 one. It would remove five copies of the same expression. I am not doing that here. The contract rename is the only forced change, and folding in a refactor would make the edit harder to check against the comments that describe the current mapping. The fully qualified references also matter now. Our local RemotingTypeAcces and the V2_20 type both have an Externe member, so an unqualified name or a misplaced using could silently pick the wrong enum. Keeping the full Lanlavik.GED.Remoting.V2_20 prefix on the right-hand side of each ternary prevents that.

Edge cases stay the same as before. Any access value that is not Externe still falls through to Interne, including values we might add later. The two direct calls that fetch internal users keep requesting internal users. ObtenirUtilisateurs still returns a null Value, with no error, for a code GED does not know, and callers still treat null as "not found". The role loops still stop at the first failure after merging each RemotingBusinessResult.

Other code also needs a look. Any other place in the solution that still uses PersonneExterne or PersonneInterne on the V2_20 type will break the same way, and I should search for both names. I should also check that no serialized or persisted value depends on the member names rather than their numeric values. That probably does not apply to an in-process remoting enum, but it is worth confirming. While the solution is being touched, several other files carry unused using aliases, such as MWC, IQ, IQC, Check and IWP. Some of those aliases point at namespaces that may no longer be available. Removing them is unrelated cleanup, but it keeps the build clean.

A test should pin down the mapping. When our type is Externe, the remoting service receives V2_20 Externe. When our type is anything else, it receives V2_20 Interne. This should hold for role save, role delete, user save and user lookup. A second check should confirm that the internal-only lookup paths request Interne. Beyond that, a successful build against the current contract assembly is the main guard.